This helper class is littered with casts that do nothing: values already of the right type get cast to string, Int64 or DateTime again before they are logged, stored or passed as query clause values. The noise makes the save-error handling and the duplicate-check queries for gift card tenders, receipt tenders, receipt details and receiving headers harder to read and review, and it hides the few casts that do matter. The redundant casts should go, with behaviour unchanged: the same clause values, the same date ranges and the same error message capture. Nearby helper classes need the same cleanup.

The file has several spots where a value is cast to a type it probably already has. In the save-error path, `entity.RowError` is cast to string before being stored in `saveErrorMessage`, while the log line just above uses it directly as a string. In the duplicate-detection code, `cCompany.CompanyCode` is cast to Int64 before it goes into `AddClause` for `GiftCardTender`, `ReceiptTender` and `ReceiptDetail`. `cCompany.LocationId` and `myEntity.LocationId` are cast to string for the `ReceiptDetail` and `ReceivingHeader` queries. And in the gift card activation block, the result of `cConvert.ToDateTime(...).AddMinutes(...)` is cast to DateTime, while the receipt tender block just above builds the same `from`/`to` window without that cast.

None of this is a functional bug. The issue is readability, and compiler or analyzer warnings about redundant casts. When most casts in the file are no-ops, a reader can't tell which ones are there on purpose. The `(object)"Credit Card"` argument is a good example of a cast that may be doing work, for instance picking an `AddClause` overload, and the noise around it makes that harder to see. I'm leaving that one alone.

One thing needs real care. `AddClause` takes the comparison value as an object, so the runtime type that gets boxed can matter to how the query compares against the column. Dropping `(Int64)` from `cCompany.CompanyCode` is only behaviour-neutral if `CompanyCode` is already a long. If it were an int, the boxed value would change from Int64 to Int32, and a cache-only query could stop matching. Before removing those casts I'll confirm the declared types of `cCompany.CompanyCode` and `cCompany.LocationId`, and of the `LocationId` property on the receiving header entity. `RowError` is a string on a data row, and `AddMinutes` on a DateTime returns a DateTime, so those two are clearly safe. The same logic means the nullable/non-nullable question matters for the `Between` bounds. Since `ToDateTime` is already used unwrapped elsewhere in the block, it probably returns a plain DateTime, which I'll double-check.

The same sweep covers the sibling helpers. There are redundant decimal casts on `p.Amount`, `detail.Quantity` and `pItem.Qty`, a long cast around `cConvert.ToInt64(...)` in the location on-hand quantity helper, and a long cast on `cntOfNewTransfers` in the transfer check. Each of these is also only safe if the source type already matches. The decimal ones are the ones to watch. If any of those properties is `decimal?`, removing the cast changes which overload of `SOPayment.Create`, `cConvert.ToInt64` or `cConvert.ToInt` is called, and possibly how null is handled. So I'll check each property type, and let the compiler show me any overload shift.

I'm choosing to remove the casts rather than, say, introduce typed locals or wrapper helpers for query clauses. The surrounding code already passes values like `myEntity.AuthAmount`, `true` and `myEntity.ReceivingNum` directly, so plain arguments match the existing style. A helper would widen a cleanup into a refactor of every query in the file. I'm also keeping the try/catch around the save-error assignment, even though the cast that might once have thrown is gone. Changing the error handling is outside this task.

Tests should pin down that nothing observable moves. A save with a row error should still log it and set `saveErrorMessage` and `saveErrorPrimaryKey` to the same values. The gift card, receipt tender and receipt detail duplicate checks should find the same existing rows in the cache for matching company code, location and time window, and miss rows just outside the window. The receiving number check should still detect an existing header at or above the incoming number for the same location. A build with warnings enabled should show the redundant-cast warnings gone and no new overload-resolution changes.